The GPS path widget stops following live playback after it is removed from and re-added to the visual tree, so the position marker freezes. The path samples also get slightly wrong edited times, which breaks seeking and highlighting on edited footage. Both should work correctly.

When the widget leaves the visual tree, OnDetachedFromVisualTree runs. It probably unhooks OnFrameRendered from App.ViewModel.MediaElement.DataFrameRendered, but I still need to check that. Nothing hooks the handler back up when the widget is attached again, so a reattached GPSPath never gets frame updates. I'll override OnAttachedToVisualTree so that, when SubscribeToLiveFrames is set and the MediaElement exists, it subscribes again. Removing the handler right before adding it keeps it from being registered twice if the initial setup also subscribes. The null check covers the case where the view model isn't ready yet.

Separately, each display sample's edited time is currently interpolated from rawSeg.EditedStart plus editedDuration scaled by the clamped t. That assumes time is linear across the segment, which fails when there are cuts or speed changes. Each raw sample already has its own EditedTime, so I'll use rawSeg.Samples[i].EditedTime directly. t stays in use for anything else it drives. Tests should cover two things: reattaching the widget restores live updates, and sample times match the per-sample edited times.